DebugOutput in namespace qm leaves its logging mutex held if opening or writing the log file throws. After one failed write, every later caller that waits on the mutex is blocked, so one I/O error can hang all debug logging. The mutex should be released on every path.

Today DebugOutput calls m_mutex.WaitOne(), opens a FileStream on m_logPath in Append mode, wraps it in a StreamWriter, writes the line, closes it, and only then calls ReleaseMutex. The existing comment even admits that an exception skips the release. Any of the constructor, WriteLine or Close calls can throw, for example when the path is locked, missing, or denied. The mutex then stays owned by that thread, and other threads waiting in WaitOne hang. I'll wrap the file work in try/finally so ReleaseMutex runs no matter what, and I'll update the comment to match. Wrapping the acquire as well would be wrong, because releasing a mutex that was never obtained throws.

The exception itself still goes to the caller, so behaviour on success stays the same. The stream is still not disposed on failure, which can probably leak a handle until finalization. That is a separate issue. A test should make the log path unwritable, call DebugOutput and catch the exception. It should then check that a second call from another thread can acquire the mutex and does not block.